In the trend summary code, the six averages for CPU, RAM and health score over the last hour and the last 24 hours are computed inconsistently. One already uses the local averaging helper, while the others repeat the empty-list guard inline. I want them all written the same way, with no change in results, so the block is easier to read and maintain.

There is already a local function, Avg, that takes a list of TrendSnapshot and a selector. It returns the list's average, or 0 when the list is empty. Only cpu1h uses it. ram1h, health1h, cpu24h, ram24h and health24h each repeat the "Count > 0 ? Average : 0" check by hand. That is exactly what Avg does, so switching them over to Avg keeps their values the same, including 0 for an empty window. I also align the assignments so the six lines read as a table.

I leave prevHealth alone on purpose. Its fallback is health1h, not 0, so that a missing prior hour gives a delta of 0, as the comment says. Routing it through Avg would break that. A test should pin down that empty last1h or last24h lists still give 0 for every metric. It should also check that an empty prev1h still makes prevHealth equal health1h. The record declarations elsewhere lose their empty bodies, which is a style cleanup with no effect here.